The update-list request method has a parameter named `serverversion`. It breaks the camelCase convention that its sibling `localVersion` follows. It should read `serverVersion` so the signature is consistent and easier to read, and callers and the request URL should behave exactly as they do now.

`GetFileList` takes `app`, `localVersion` and `serverversion`. It formats them into the Update query string as `installedVersion` and `upgradeVersion`. The only problem is the casing of the third parameter, which sits next to the correctly cased `localVersion`. I'm tidying naming elsewhere in the client at the same time: the misspelled `lenghtOfPercentage` local in the progress handler and the redundant delegate wrapper. This fits that cleanup.

I rename the parameter and its single use inside `string.Format`. The URL template, argument order and query keys stay the same, so the server sees an identical request. Callers pass the argument positionally and are unaffected. Any caller using a named argument `serverversion:` would stop compiling, though, so I should search for that. No behavioural test is needed. A test that checks the built URL for given inputs would confirm nothing changed.